When a defender's assigned ID can't be found in the character collection, the code that clears defender assignments in DefenseSetup crashes. It should behave the way the trap loop already does: clear the stale slot quietly, without throwing and without sending an unassignment notification.

In this loop, each non-empty assigned ID is resolved through m_characterCollection.GetDefenderByStringId. The code then calls DirtyLocationCache, OnUnassigned, and OnDefenderAssigned(defender, i, j) on whatever comes back, with no check. The existing comment already admits the gap: an ID that is no longer in the collection makes the lookup return null, and the first call throws. The trap loop checks for null, so the two loops have drifted apart, and a stale ID in saved or edited setup data is enough to break the clear.

I'll wrap all three calls in a null check and rewrite the comment to say the missing ID is dropped without notification, matching the trap loop. I'm not substituting a placeholder defender or reporting the missing one, because that would make the defender path behave differently from traps. Any clearing of the slot itself that happens elsewhere in the loop stays as it is. A test should put an unknown ID into a slot, run the clear, and assert that nothing throws and OnDefenderAssigned is not raised for that slot. A slot with a valid ID should still raise it.